The test classes each carry their own copy of the code that builds the first scene's kept managers, the main menu, and the small `Child` and `Widget` helpers. The copies have drifted apart. One menu builder names the scaled part "Menu" where another names it "Scale". One manager boot tags the ApplicationManager object and another does not. A fix to the scene model has to be made several times and is easily missed in one place. The campaign, NGUI and achievement tests should all build these scene parts the same way, from one place, so they agree with each other and with the real scene.

In the campaign tests, `Boot` sets `Engine.PersistentDataPath`, clears the chapter and DLC flags, and builds the game-centre manager on its own active object. It then puts `DataManager` and `ApplicationManager` together on one tagged "ApplicationManager" object, which stays inactive while the fields are set and is switched on afterwards. `MainMenuScene` builds the whole menu by hand: the three slots with their New/Saved/Delete options, the nitrus labels and back sprites, the confirm bar, the scale and logo transforms, and the chapter group. It then adds the campaign-only parts. The NGUI and achievement tests repeat most of this with small differences, so the problem is duplication that has already diverged.

I'm moving all of this into one static `TestScene` class that holds `Boot`, `Child`, `Widget` and `MainMenu`. Each test class imports it with `using static TestScene`, so the existing `Child(...)` and `Widget<...>(...)` calls keep compiling unchanged. I could have put the helpers in a shared base class instead. But these are plain static helpers with no per-test state, and a static import keeps each test class independent. In the campaign tests, `Boot` keeps only the two static flag resets that are specific to this class and hands the rest to `TestScene.Boot(dir)`, which now owns the persistent data path. `MainMenuScene` still creates `AudioManagerStart` first, then takes the shared menu and uses its `gameObject` as the root for the extra parts. The shared menu already creates `chaptersGrp`, so the local assignment goes. The chapter-2 button and lock icon still hang off `menu.chaptersGrp`, and `menuGrps` still gets its own "Menu" child.

There is one behavioural edge to watch. The shared boot puts the game-centre manager, `DataManager` and `ApplicationManager` on three separate objects, and wakes them together after all fields are set. Before, `DataManager` shared an object with `ApplicationManager` and the game-centre object was awake from the start. Anything that finds `DataManager` by looking on the tagged object, or depends on the game-centre manager having woken earlier, needs a check, probably in `ApplicationManager` and `DataManager` themselves. The menu root is still created inactive, so tests that activate it later keep the same wake order for the menu.

The other test classes change alongside. The NGUI builder drops its copy and takes the shared menu, which means its scale transform is now named "Scale". The achievement tests drop their one-step generic `Child<T>` in favour of `Widget<T>` and use the shared boot. For verification, the existing campaign tests are the real check. Booting, opening a slot, and pressing the chapter-2 button should behave exactly as before, with saves landing in the given directory and the chapter flags starting cleared.